When invoice option records share a name, swiping between tabs on the invoice screen picks the wrong journal. The tabs and the journal lookup no longer line up, so the wrong journal's data loads. Each tab should always load the journal for the header it shows.

Right now the page-change handler takes the ViewPager's CurrentItem and uses it directly as an index into _invoiceOpctionRecords to set journalId. The existing comment admits this only works while every name is unique. The tabs are built from lstPurchaseHeader, which probably holds one entry per distinct name and groups records in _purchaseDictionary. So once two records share a name there are fewer tabs than records, and page i points at the wrong record from that tab onward.

I resolve the page index through lstPurchaseHeader to get the header, look it up in _purchaseDictionary, and take the first record's id. I assume every header maps to a non-empty list. I need to check where those collections are filled so they stay in step with the tab adapter. The filter reload that follows stays the same. A test should pin that with duplicate names, each tab yields its own header's first journal id.